After drilling down, then drilling through to a report and turning its pages forward and back, leaving that screen and drilling up from the earlier screen goes wrong. Drill up should land on the right parent level (Dublin, not Bikes) without raising errors.

Today popAllScene loops while the top stack entry still reports a current scene, calling closeScene on sceneStackManager.peek() each time, and then closes sceneForm. It never disposes the entry, while popScene does. Page navigation, drill up and down, and rerun all go through popAllScene. So after the pages of a drill-through are turned, the emptied entry probably lingers on the stack. A later drill up from the products screen then starts from leftover state rather than from the screen the user came back to.

The fix is to call sceneStackManager.dispose() after the loop and before sceneForm.Close(), the same cleanup popScene already does, and to update the summary comment to say so. I still need to check that no caller of popAllScene disposes the entry again itself. A test should go West, Dublin, then drill through on Bikes, turn the page next and back, leave with the left menu, and drill up from the products form. It should assert there are no app errors and that the scene contains Dublin and not Bikes.